The enemy scripts, whale among them, keep the knockback direction applied to the player in a private field named just `D`. The name says nothing about its purpose, which makes the hit/knockback code hard to read. The field needs a descriptive name. Behaviour must not change.

In whale, the hit coroutine waits 0.25 seconds and sets the player's "hit" animation flag. It disables the player component and computes `D = direction(transform, Player)`. It then calls AddForce on the player's Rigidbody2D with `D * force`, waits 0.5 seconds and restores the player. `D` sits next to `dir` and `normaldir`, and nothing about it tells a reader that it is the push-away vector. I'll rename it to `pushdir`. Keeping it a field, rather than turning it into a local, keeps the edit purely cosmetic, and I haven't checked whether other code reads it.

The same private field exists in cucumber, GUY, Bald and capatin, so I'll rename it in all of them to keep the enemies consistent. cucumber also uses it in its own wait coroutine with ForceMode2D.Impulse. GUY, Bald and capatin may reference `D` elsewhere, and those uses still need a look so nothing fails to compile. The field is private, so no inspector serialization is affected. No new test is needed: the project compiling and knockback behaving exactly as before is the check.